Once the Ice Barrier (blow-up) or Ice Vaccum (magnet) extra is running, its remaining-time counter does not reliably tick down one step per second. Players should see delayBlowUp and delayMagnet count down steadily, and the run tests should check this.

The extras are started through the magnet and blow-up start methods in PlayerControllerScript. These set delayMagnet (or the blow-up delay) and then call StartCoroutine with the IEnumerator returned by CountMagnet() or CountBlowUp(). Unity can only stop a coroutine by name if it was started by name. I think StopMagnet and StopBlowUp, or other pause and resume code, probably stop these counters with the string form, so those calls never match. I still need to check that. If they don't match, a counter can outlive its extra or run twice, and the delay no longer drops once per tick.

I could keep the Coroutine handle and stop by reference. But starting with the string names "CountMagnet" and "CountBlowUp" lines up with name-based stopping, and it is the smallest change. Both methods take no parameters, so the string overload works. The names must match the methods exactly, or the counter silently won't run. The tests should pin the countdown down. After about 1.05 seconds of host time, delayBlowUp goes from 3 to 2, and delayMagnet goes from 2 to 1 after resume, which is exactly one step.